The fight tests pick up bombs and weapons with the same four steps copied into every test: hold the button, tick once, walk the fighter into the pickup, release the button. The copies make each test harder to read, and any change to how a pickup is simulated has to be repeated everywhere. I want one shared way to do "this pad's fighter takes this pickup with this button", used across the fight test files. Separately, the heavy knight's attack is never checked against an enemy's health. Coverage should confirm when the hit lands and how much damage it does.

Every pickup in these tests is simulated the same way. The test calls Fight.Hold on the pad with B for a bomb or Y for a weapon, runs Fight.Tick once so the held state registers, calls Fight.Enter with the pickup and fighter so the trigger fires, and then calls Fight.Release. This block appears in the bomb test, the axe/reaper test, the long throw-and-transform test (three times), the shield test, and the late-registered bomb test. At least one other test file repeats it too. The order matters: the button has to be down for a tick before the trigger fires. If that ever changes, every copy has to change with it.

I am adding one static helper on Fight, beside Hold, Enter and Release, that runs exactly those four steps with the pad, button, pickup and fighter as parameters. Then I replace every copy with a single call. I am keeping the steps and their order exactly as they are, not changing the number of ticks, so no test's frame timing shifts. Assertions such as me.HoldingObject straight after the pickup, or Tick(30) before checking the shield, should behave as before. I don't want a bigger harness object or a setup fixture. The pickup happens in the middle of tests, sometimes several times with different buttons, so a plain call that reads like the other Fight verbs fits best.

The second need is coverage of the heavy knight actually hitting someone. The long test already turns player 0 into a knight with the axe and asserts a Strength of 4f. It checks the transform state, damage to players[2], and the loose bomb being flung, but no strike ever lands on a fighter's health. I'll place players[3] at x = -85, close to player 0 at -100, so a swing should reach him. After the existing checks, I'll let Fight.Tick(40) run so the transform and earlier damage states settle. Then I tap X, tick three frames, and assert players[3] still has 7 health. One more tick, and I assert 3. That pins both the delay before the hit connects and the damage amount, which is probably Strength taken off a starting 7.

One edge case is that putting players[3] near the others could disturb assertions earlier in the same test. Those include the transform damaging players[2], the loose bomb's velocity, and players[1] having zero horizontal velocity. Getting 7 at the first check also shows he wasn't already hurt by the earlier events, assuming 7 is his starting health. That still needs a look in Duel's setup. If any earlier assertion changes, I have to choose a position that keeps him in swing range without being caught in the transform.

The later part of the test should not be affected. It drops the axe with Y, waits, and picks up the shield, and none of that depends on players[3] after the strike. I should still check that the extra ticks leave the shield checks unchanged. The other test file that uses the same pickup sequence against the AI should switch to the helper as well.

The test needs to pin down the exact frame the knight's strike lands: not after three ticks, but after four. It should also pin down the health drop from 7 to 3. Beyond that, every pickup still needs to leave the fighter holding or transformed exactly as the old inline steps did.